The key certification center picker on the settings page often opens with no center selected, even when one is already configured, because the list is still empty when the current selection is applied. The picker should show the configured center once the list loads.

Right now the constructor calls fillKCCs(), which is async void and not awaited, and then immediately sets CenterPicker.SelectedIndex from ViewModel.GetCurrentCenterIndex() and hooks SelectedIndexChanged. The existing comment already admits the race: the picker's Items may still be empty when the index is assigned, so the selection is lost or ignored. Awaiting fillKCCs from a constructor isn't possible, so I'll move the selection and the handler subscription to the end of fillKCCs, right after the loop that adds item.Names[0] for each center. That way they run only after the items exist.

I'll guard the assignment with ViewModel.CurrentCenter != null, since with no current center GetCurrentCenterIndex probably has nothing meaningful to return. Subscribing the handler only after the initial index is set also keeps the programmatic assignment from writing back into CurrentCenter. A test should pin down that a configured center appears selected after loading, that an unset center leaves the picker unselected without error, and that user changes update CurrentCenter.